When a device such as the LAN Bridge is selected in the main window and the multi-device firmware update is started, the dialog's scan stalls. The main form re-reads the selected device on each WHO reply, which holds up the dialog. Selecting a device beforehand should change nothing.

The multi-update dialog sends and receives through frmConfig's link. frmConfig forwards the outgoing messages through the OutgoingCFLink handler it attaches before ShowDialog. While the dialog scans, every WHO reply also reaches frmConfig. frmConfig then takes each reply as an answer to itself and re-reads the currently selected device. Each of those reads holds up the dialog's own handler. With no selection nothing happens, which is probably why the existing test never caught it. frmConfig already handles this case in its own scan by setting m_Scanning, so the fix is to set m_Scanning around updMulti.ShowDialog as well and keep the result for the OK-triggered rescan. I would rather reuse that flag than add a separate one.

I should check that m_Scanning is cleared before btnScan.PerformClick. Otherwise the rescan would start with the flag already set. On the test side, MultiUpdateGivesEachDeviceItsModelsLatestFile should select "[02] LANBridge" before opening the dialog. It should still pass, with each device getting its own model's latest file and no stall.